The mapped property for the "ID_Data" primary-key column is exposed as IddAta, an oddly cased name that is hard to find and inconsistent with the other ID-style properties such as BillIDOperator. Callers should use IDData instead, so the entity reads naturally and matches the naming elsewhere in Domain.MainModule.

Right now the entity stores the "ID_Data" key in a field named _iddAta and exposes it through a property named IddAta. The Column attribute points Storage at that field and marks the column as the primary key, generated by the database through the CardCustomer_ID_Data_seq sequence. The setter raises OnPropertyChanged with the string "IddAta". The casing seems to come from splitting "ID_Data" at the wrong place. It is the same problem as _billIdoPerator, which I am fixing in other entity files alongside this one.

I rename the field to _idData and the property to IDData. Storage and the OnPropertyChanged string have to change with them, because LINQ to SQL resolves Storage by name and any binding listens for the exact property string. The database Name, DbType, key settings and sequence expression stay the same, so the mapping to the table does not change. Other code that uses IddAta will probably break and still needs a search. A test should insert an entity and check that IDData holds the generated key, and that setting it raises PropertyChanged with "IDData".